The server log-reading tests check how many log files a device job stored by counting rows in the log file tables, but they count every row, including ones the server flags as damaged in the `serult` column. A job that stores a corrupt file would still pass. The count should cover only intact files so the tests prove that good log data was saved. The Sentinel remote CAN and BSSD scenarios also describe an empty device whose write index and file index do not match a first-file situation, and they should describe one consistently.

Each device test builds fake answers for the ID, status and log-read commands, passes them to `_logDevice`, and gives it a query fragment plus an expected row count. For the weather stations the fragment is "eszkoz_naplo_file_{0} where sorszam = 1" with 2 expected rows. For the Sentinel remote CAN it is "naplo_file_2 where eszkoz_id = {0}", for the BSSD "eszkoz_naplo_file_{0}", and for the flow meter "naplo_file where eszkoz_id = {0}", each expecting 0 rows. None of these filters on the damaged flag. So the count includes any row the server wrote but marked as broken, and the assertion does not really check that a good file was stored.

The fix is to add "serult = 0" to every fragment. Where a WHERE clause already exists I append "and serult = 0". For the BSSD, which has no WHERE clause, I add "where serult = 0". I considered adding the filter once inside `_logDevice`, but the fragments have different shapes and one has no WHERE clause. Keeping the condition in each fragment keeps the queries readable and leaves the helper unchanged. The weather station cases still expect 2 rows, because their records are two well-formed measure packets of the right size and should not be flagged. The zero-count cases should stay zero, and now they mean that no intact file was stored, not that no row exists at all.

The Sentinel and BSSD setups need a second look. They report `WriteFileIndex = 2` in the status and `WriteIndex = 2` in the log-read response, but the header returned for the file read says `FileIndex = 1` and the content is empty. That does not describe a device on its first file. Which files the job asks for and what it does on a mismatch depends on server logic I have not checked. It is probably reasonable that a header index the job did not expect, or an empty file at a later slot, ends up stored and flagged. I will make these two scenarios consistent: write file index 1, write index 1, and a header with `FileIndex = 0`. The device is then on its first file, and the one read returns an empty file 0. The expected count of intact files stays 0.

The flow meter keeps its setup: `FileIndex = 2` in both the status and the header, read through command 0x32 with zero length. Only its query gains the flag. The dispenser reads no log files, so it does not need the flag.

Edge cases: the `serult` column has to exist in every table these fragments hit: the per-device `eszkoz_naplo_file_{0}` tables, `naplo_file_2`, and `naplo_file`. If any of them lacks it, the query fails, not the count. I still need to confirm that in the schema or setup the tests use. I also need to confirm that the server writes 0 for intact files and not NULL, or "serult = 0" would miss good rows and the weather station tests would see fewer than 2.

What the tests should pin down: for the weather stations, exactly two intact rows for the file at sequence 1. For the Sentinel, BSSD and flow meter, no intact rows after reading an empty log. If the damaged-file handling starts flagging good data, the weather station counts drop and the tests fail. If it stops flagging bad data, the filter alone will not catch that, so a dedicated test that feeds a corrupt file and expects `serult` to be set would be a useful follow-up.